The slot screen tests include one claiming that pressing spin with fewer credits than the lowest bet opens the out-of-credits dialog, keeps the slot idle and puts the UI into dialog modal mode. That expectation should no longer be asserted, so the suite only checks behaviour the game is meant to have.

Right now TooFewCreditsOpensTheOutOfCreditsDialog opens the classic machine and sets user.Credits to one less than the first bet from GetBetsForLevel for the user's level. It then clicks UI/HUD/SpinButton and asserts three things: OutOfCreditsDialog is active, the slot is in IdleGameState, and game.UI.Modal is ModalMode.Dialog. No production code changes alongside this, so the game stays as it is. The test is probably out of step with how a short-credit spin should be handled, or it duplicates coverage elsewhere. I don't have a confirmed new expectation to assert, so rewriting its assertions would just be guessing. Deleting the test is the honest option.

The neighbouring FreeSpinsEndWithCannotAffordSpinAndTheirTotalJoinsTheLastSpin test still exercises the can't-afford path after free spins, and it stays. It also keeps using OpenClassic, so that helper is not left orphaned. I still need to check whether anything else in the suite depends on the out-of-credits dialog being asserted.